The operator adjustment control has a prefab assigned on the game controller, but it is never brought to life during a session. Operators need it created at startup and updated and drawn every frame, just like the network controller, so they can actually adjust things while the game runs.

Right now GameController creates the aspect ratio manager from its prefab during startup and calls StartMe on it. Nothing does the same for operatorControlPrefab, so the operator adjustment tool never runs. The update loop drives characterManager, worldController and networkController. The GUI pass calls networkController.RenderMe(sizeFactor). The operator control is in neither. I'll follow the existing pattern: instantiate the prefab cast to OperatorAdjustContol right after the aspect ratio manager, call StartMe, then call UpdateMe next to networkController.UpdateMe and RenderMe(sizeFactor) next to networkController.RenderMe. That way it shares the same lifecycle and GUI scaling as the other managers, and I avoid adding a separate MonoBehaviour with its own Update/OnGUI timing.

The prefab now has to carry what the control needs. In the scene builder I'll give it an OperatorCamera child that starts disabled and an RSImage child that starts inactive, so the extra camera and image don't appear until the operator turns them on. operatorControl is used every frame with no null check, so if the prefab is missing it throws. A test should pin that both objects start off after startup and that UpdateMe and RenderMe get called each frame.